Releasing the Record button, or the record-and-play button, after a press that the window refused still runs that button's end-of-recording steps. On Record those steps recolour the button, clear the recording flag and reset the button state, which can disturb whatever the other button is doing. A refused press should leave nothing to undo when the button is released. Separately, laying out the front/back axis label creates two drawing surfaces and never releases them. Each should be released once it has been used.

The two MouseUp handlers assume their MouseDown started something. buttonRecord_MouseUp always sets the button to its inactive colour, sets streamSound.recordBusy to false and puts recordButtonStatus back to Nothing. buttonPlayRec_MouseUp always sleeps 100 ms and then runs its wait. MouseDown probably refuses a press when a recording or playback is already under way, so the status is not Rec or PlayRec. The release then clears recordBusy and resets the status while the other operation is still running. I plan to return early from each MouseUp unless recordButtonStatus matches the state its own MouseDown would have set: Rec for Record, PlayRec for PlayRec. I prefer this to adding a separate "press accepted" flag because the status field already records exactly this. I still need to check that MouseDown sets that status in every path it accepts, or an accepted press would never end.

In the layout code, labelFrontBack's text and size come from two separate this.CreateGraphics() calls, and neither object is disposed. I will create one Graphics object, use it for both ExtendString and MeasureStringWidth, and dispose it before the size is set. The SpecLabel helpers also create a brush, a StringFormat and regions. They should dispose those as well so that measuring text does not leak.

A test should hold Record while a PlayRec is running, or the other way round, release it, and check that the running operation's busy flag and button state are untouched. It should also check that a normal hold-and-release still ends the recording and produces audio.